The SIA interface-shear result type still relies on an outside math helper library and a static globals class for zero tests, tolerance comparisons, absolute values and maxima. It also carries imports it no longer uses, including the Euro results namespace. We want this results code to build without those references so the dependency can be dropped from the service layer. Check values, the infinity marker, the 1E-6 tolerances and the running maximum must behave exactly as they do now.

Right now `CheckCheckValue` calls `MHelpers.IsEquals(InfinityCheckValue, CheckValue, precision: 1E-6)`. `CalcCheckValue` uses `MHelpers.IsZero` with 1E-6 on the lever arm and on the interface shear force, and takes `Abs` and `Max` from the static `MathGlobals` import. The logic is fine. The problem is only where these helpers come from. I plan to use the project's own `IsZero`/`IsEqual` extension methods, which are probably reachable through the Ec2 concrete setup namespace. For `Abs` and `Max` I'll call `System.Math` directly instead of adding another static import.

I'm fully qualifying `System.Math` on purpose. The file's namespace sits under `GALVENO`, and there are `GALVENO.Math...` namespaces, so a bare `Math` could resolve to the wrong symbol. The existing `System.Math.Min` cap line already takes that approach. Swapping one static import for another would just keep a global dependency alive. The one thing I still need to check is that the extension `IsEqual` and `IsZero` have the same tolerance semantics as the old helpers: absolute versus relative, and whether the 1E-6 boundary is inclusive. Otherwise `CheckCheckValue` or the near-zero lever-arm branch could quietly flip at the edge. The call `InfinityCheckValue.IsEqual(CheckValue, 1E-6)` also needs to be symmetric, like the old call. Once the helpers are gone, the Euro results import and the `CI.Library.Math` using have no remaining use, and the sibling result files need the same import cleanup.

Tests should pin down these cases. `CalcCheckValue` with shear -300 and lever arm 0.6 returns 500. A smaller later result does not lower `CheckValue`. The accumulated value is capped at `InfinityCheckValue`. A lever arm within 1E-6 of zero with non-zero shear takes the infinity branch and leaves `CheckValue` untouched. `CheckCheckValue` is true when `CheckValue` lies within 1E-6 of the marker and false when it is just outside.